Burger sets do not reliably get their bread. Both bread slices of each set should show the bread picture, whatever order the set's children end up in, so assembled burgers always look right and no other part of the set is given the bread texture.

Right now BurgerSet creates the "set" child, calls Slots(set, 2) and puts the bread texture on child 0 of what Slots returns, then on child 1 of set. It picks the two bread slices by sibling index. Slots probably names the slots it creates "1", "2" and so on, and "sandwich" and "adons" are added under set afterwards. If set is reused with existing children, or the sibling order is otherwise not what the code assumes, GetChild(0) and GetChild(1) can land on the wrong objects. Then a bread slice stays untextured, or a non-bread child gets the bread texture.

I look the slices up by name with transform.Find("1") and transform.Find("2") and add a comment saying these are the bread. I also take set from the Slots(Child(...), 2) call. That assumes Slots returns the object it filled, which I still need to check. If either name is missing, Find returns null and the call throws instead of quietly texturing the wrong child. A test should build a set and check that exactly "1" and "2" carry the bread picture, and that "sandwich" and "adons" still sit under set.